On the instrument panel, the bezel menu item offers the wrong action: it offers to show a bezel that is already visible, and choosing it saves the opposite of what was asked. Turning on the lock in the instrument settings also fails to keep the panel's context menu from coming back. Both should behave correctly and be covered by tests.

In InstrumentForm, updateSettings labels bezelMenuOption with string 692568712 when the backplate group is visible and with 692568804 when it is hidden. The click handler writes False for the 712 label and True for the 804 label. So both the label and the value it stores are reversed. A user who sees the bezel is offered the wrong choice, and the value saved under 692568742/692568762 is the opposite of what they picked. mouseMoveHandler has a related problem. Away from knobs and the swap region it probably gives the context menu back without checking InstrumentSettings.lockInstrument, so the settings lock does not hold once the mouse moves.

I am fixing these together with the matching problems in the avionics panel and MainForm. I want a test here that pins the behaviour down. With the bezel shown, the item's text should be 692568804, which is probably what StringLookup returns in tests. One click should hide Gp_InstBackplate and write "False". Then, with lockInstrument set, I reopen the panel and call mouseMoveHandler through the Call helper with no button pressed at (100, 110). That point is probably clear of any knob. ContextMenuStrip should stay null. This will only hold once mouseMoveHandler checks the lock before it restores the menu.